The LTC process code looks up the RAPID variables LTC__GUI_Finish and LTC__Tmp_LookAhead in a module name typed out as the literal "LTC__tmpData" at each lookup. If the temporary-data module is named differently, or its name ever changes, these lookups fail or point at the wrong place. All of these lookups should follow one configured module name, so that the data module can be renamed consistently in a single place.

Right now the name "LTC__tmpData" is passed as a literal string in four places. Three are _rapid.GetRapidData calls that fetch LTC__GUI_Finish: one when the setups load, and two lazy lookups inside try blocks that run only when _ltc__GUI_Finish is still null. The fourth is _task.GetRapidData, which fetches LTC__Tmp_LookAhead inside a using block. Because each call spells the module name on its own, they can drift apart. A rename of the RAPID module would need every copy found by hand, and missing one leaves a lookup that fails.

The class already has a member called _NameOfTmpDataModule that holds this module's name. That is why I route all four calls through it instead of adding another constant or keeping the string per call. After this, one source decides where the temporary data lives. I still need to check where _NameOfTmpDataModule gets its value, and that it is always set before the setups load. The first GetRapidData call runs at that point. If the field could be null or empty there, the lookup would fail, probably ending up in the surrounding try/catch instead of loading LTC__GUI_Finish. I should also search the rest of the project for any other "LTC__tmpData" literals, since those would keep the old behavior.

A test should point _NameOfTmpDataModule at a module with a name other than LTC__tmpData. It should then check two things. First, that LTC__GUI_Finish is found and reset to 0 both when the setups load and in the lazy null paths. Second, that LTC__Tmp_LookAhead is read from that same module.